The recommended-grade checks in the NZS3404 design code ignore the `Plate` and `Section` component kinds. They handle only `EndPlate` and `Angle`. Designs that size a plate as `Plate` or `Section` therefore never get their grade compared against the Grade 250/350 recommendations. They should be checked the same way end plates and angles are.

Each recommended-grade method switches on `plateType`. `EndPlate` is compared through `MaterialSteelGradeForPlates` against ASNZS3678_250 or ASNZS3678_350, and `Angle` through `MaterialSteelGradeForSections` against ASNZS3679_1_250. Any other kind reaches neither case. The view models now offer `PlateComponentType.Plate` in the dropdown, so designs probably pass that kind, or `Section`, into these checks. When that happens the check skips the comparison and falls through to whatever comes after the switch. The fix is that plates are plates and sections are sections: `Plate` should share the `EndPlate` branch and `Section` should share the `Angle` branch, as case labels that fall through.

In the Grade 350 method, `Section` inherits the angle branch, whose comment says angles always pass whatever their yield stress. I keep that behaviour as it is. A test should build `DesignCodeNZS`, pass `Plate` and `Section` with plates and sections of the recommended grades, and assert that each returns null.